In the player movement code, the camera-space stick vector that sets the fighter's facing has the unclear name `TemVector`. It should have a name that says what it holds, so readers can follow the rotation logic. Behaviour must stay exactly the same.

Right now the code builds a vector from `input.x` and `input.y` and turns it into camera space with `cameraObject.transform.TransformDirection`. It then passes that vector to `Quaternion.LookRotation` to set the current player's rotation, but only when the vector or `input` is non-zero. The name `TemVector` says nothing about what the value is. The nearby comments have to explain it instead. I'm renaming it to `stickDirection`, since it is the stick input turned into a direction relative to the camera. A fuller cleanup is tempting, such as the position line that assigns the transform its own coordinates, or the zero check that also tests `input`. I'm leaving those alone so this stays a pure rename.

The variable is local to this method, so only its uses here need updating: the declaration, the transform, the condition and the `LookRotation` call. It's worth checking the rest of the method for any later use I might miss. No test should notice a difference. Facing and gravity behaviour must stay as they are, and compiling cleanly is the main check.